Field operations (ROÇADA and the like) can be listed, deactivated and deleted, but there is no way to create or edit one. An edit form is wanted. It should load a new or existing operation together with the units of measure and the service accounts the operation may use. It should save the operation's name, unit and active flag. Two operations must never share a name, and an operation should still be able to keep its own name when it is saved again. Without this, operations cannot be kept up to date from the application.

The tests in this class already cover OperacoesAgricolasManager for listing, deactivating and deleting operations, including the message that an operation in use can only be deactivated. Nothing yet covers building or saving the edit form. The pieces that form depends on are being put in place beside the manager: EditaOperacaoAgricolaDTO with nested operation, unit and account shapes, a read-only ContaContabilRepository, UnidadeDeMedidaReader, and ContaContabilBO. So the gap is a manager that assembles that DTO and saves it, and a test that fixes its behaviour.

The account list needs care. ContaContabilRepository.ListaContas returns every account ordered by Classificacao. The form needs only the accounts whose TipoDeCustoVariavel is SERVIÇO, sorted by name, with a "Nenhuma" entry at id 0 placed first. I filter and re-sort in the manager instead of adding a special query, because the repository is a general read of the chart of accounts. I set up the test data so the two orderings disagree. SERVIÇOS DE TERCEIROS is 3.1.1 and FRETES is 3.1.2, so a by-classification list would put them the other way round. SEMENTES is an INSUMO account, so it must be left out.

Units come from UnidadeDeMedidaReader.ListaUnidades, which deliberately includes inactive units so an old record still shows its own. In the form, the unit's Nome carries the abbreviation. HA is HECTARE and H is HORA. Sorting by full name would put HECTARE first, so checking that H comes before HA shows the list is sorted by abbreviation. The test then finds the unit by "H", which also confirms the abbreviation is what the form shows.

For saving, GetDTO(0) must return a blank operation with IdOperacao 0. Save reports success and an error through out parameters and returns the operation with its new id. The uniqueness check has to skip the operation's own row. Otherwise re-saving ROÇADA to deactivate it would be refused. A second operation named ROÇADA must fail with exactly "Já existe uma operação agrícola com este nome!". Probably the check should also compare names case-insensitively, but the test only pins the exact match.

The test inserts two units and three accounts through BancoDeMoedasFixture.Insere. It then checks the blank DTO, the unit order, the account list with "Nenhuma" at id 0, and a save followed by a read-back of name and unit. It ends with the duplicate refusal, a re-save of the same operation as inactive, and a fresh read showing Ativa is false. Each call goes through naUnidade, like the neighbouring tests, so every step runs in its own unit of work and the read-backs really come from the database.